The application data loader can't build a variable reference from just an application and an address. Monitoring code that knows only where a value lives has no reference to pass on. It should be able to get one that carries the address and still offers a usable, empty expression.

Today VarRef exposes a get-only ApplicationGuid, a RawData buffer and an _adrInfo field. The doc comment above it already describes a reference that only carries an address and reports no flags, position or constant value. But nothing lets the loader create such a reference from an application guid and an IAddressInfo alone. I'll add an internal constructor that takes exactly those two and stores them.

Consumers will probably ask the reference for its expression. A null there is risky: ImplicitVarRef answers null for WatchExpression, and callers must guard against that. I'd rather hand out an EmptyExpression of unknown type. One lazily created static instance can serve every such reference, so each reference doesn't allocate its own.

I still need to check that the expression getter really returns _emptyExpression for these references. I also need to check that the existing summary and the new one don't leave two summary tags stacked on the same member.

A test should build a reference this way and check three things: it keeps the given ApplicationGuid and address info, its expression is non-null and empty, and two such references share the same expression instance.